The credential file reader in the Relay class hard-codes version 1 in both of its version checks. If the format version is ever changed, the reader could quietly reject every file. Reading and writing should always agree on a single version number.

Right now the reader checks two levels. It deserializes the outer envelope and returns null unless `VersionIs(serialized, 1)` holds. It then decodes the blob into an inner dictionary and returns null again unless `VersionIs(inner, 1)` holds. Both checks use a bare literal. The writer probably stamps "v" from its own value, so the two sides can drift apart. If they do, every saved credential would fail to load as null with no error. I'll make both checks compare against `CredentialFileVersion`, so one definition decides the version for the envelope and for the inner payload. I still need to confirm that the writing path uses that same constant and not its own literal. Otherwise the drift just moves somewhere else.

The comment describing the envelope as {"v":1,...} still reads correctly as an example of the current format. Behavior does not change while the constant equals 1. A test should write a credential and read it back to get the token. It should also show that a file whose outer "v" differs from the constant, and separately one whose inner "v" differs, each yields null.